A dbPacket path can only pick a child by its element name. When siblings share a name, or the name is not known, there is no way to reach, say, the second child through a path. Paths should also be able to select a child by its position.

Today the path walker splits sPath on "\" and skips empty segments. It runs each segment through XmlName, then takes the first element child with that name, creating one when bCreate allows. A path therefore always lands on the first same-named sibling, and it cannot reach a child whose name the caller does not know.

I am adding a positional form: a segment of "#" followed by a number picks the n-th element child, whatever its name. Only elements count, so text or comment nodes do not shift the position, and I treat n as 1-based. This check has to run before XmlName, because that call would probably rewrite the "#". If no child sits at that position and bCreate is false, the walk returns Nothing. If bCreate is true, the segment falls through to the normal name lookup and creation, which is arguably odd and worth reviewing. I also need to decide what "#0" and non-integer numbers should do. Tests should pin down that "#2" reaches the second element even when a non-element node comes first, that it ignores names, and that a missing position returns Nothing without bCreate.